The submit flow has three problems. The site fetches any address a user gives it, including ones on its own machine or network. It cannot read an image whose page gives it a relative address, such as "/images/photo.jpg". Two stories submitted at the same moment can end up with the same feed id. The site should fetch only public web addresses, resolve relative image addresses against the page they came from, and give each story its own id. The submit tests need to cover all three.

Today `Serve` starts its test page on a free loopback port and writes the image into the HTML as an absolute address built from that site URL. Both choices stop working once the site refuses to fetch from internal hosts. A loopback page would simply be rejected. An absolute image address would also leave the relative-address case untested.

I will serve pages on the documentation address that the browser helper now exposes. The test script places that address on the loopback device, so the site treats it as public while it stays local. I will switch the image `src` to the root-relative "/images/photo.jpg", so the submit path has to resolve it against the page URL. The existing tests that go through `Begin` and `Serve` should then keep working unchanged. Each one still gets a title, a description and an image from a page the site is willing to fetch.

For the id collision I will add a test that registers a second browser. The two browsers post to "/Submit/SubmitUrlPost" together via `Task.Run`. Each uses its own title, made distinct by appending the browser's hash code, with category 1 and the served image. The test pulls each id from the "/Feed/(\d+)/" link in the response and asserts the two ids differ. The field name stays "ImageURl", spelled as the form probably expects it.

The two requests overlap only if the scheduler lets them, so the test may sometimes pass even against broken code. Still, it fixes the behaviour I want: concurrent submissions never share an id.